The monitoring tool's built-in default addresses for its backend services still point at the old "/service/" path on the local host. The services are now published under "/telrilix.b2b/", so a fresh install or a reset configuration tries to reach endpoints that don't exist. The defaults for both API URLs and the search/map service should point at the current location, so monitoring works without manual editing.

The settings class for Renvolix.TELRILIX.Monitoring exposes three user-scoped strings: UrlService1, UrlService2 and MapService. Each carries a DefaultSettingValueAttribute whose value is used when the user has no stored value. Today the two API defaults are "http://127.0.0.1:8731/service/api.asmx" and MapService is ".../service/search.asmx". The service now lives under "/telrilix.b2b/", so these defaults are stale. In each of the three I replace the "/service/" segment with "/telrilix.b2b/". Host, port and file names stay as they are.

This class looks generated from a settings definition, so editing the attributes alone is not enough. The matching settings source file and probably the app.config userSettings section need the same values. Otherwise the next regeneration reverts my edit, or the config keeps supplying the old URL. I still need to check those files. Users with saved user-scoped values will keep their old URLs, since defaults only apply when nothing is stored. They may need a reset or an upgrade step, which I leave for separate consideration. A test can pin down that a fresh Settings instance reports each of the three URLs with the "/telrilix.b2b/" path.